When extracting stops per journey pattern from a TransXChange file, a pattern that repeats an already kept outbound pattern is dropped, but a pattern that repeats the longest kept inbound pattern still comes through as a separate entry. Inbound repeats should be dropped the same way, so each direction yields only its distinct stop sequences.

In FindStopsByJourneyPattern, each candidate's stop list goes into compareJourneyLists together with every stop list already in results, from either direction, and ListPatternFinder runs FindOverlapPatternFromStart over them. The candidate is kept when searchResult.Patterns.Count is above 1. JP3, which repeats JP1 outbound, is already dropped. An inbound repeat such as JP5 of JP2 is probably kept because the outbound lists sit in the comparison too. They don't overlap the inbound stops from the start, so the finder reports more than one pattern whatever the candidate is. The fix is to fill compareJourneyLists only with kept results whose key's Value equals the candidate's direction. Then a repeat is judged only against its own direction.

The counter i still carries across candidates, so keys keep growing. I'll update the comments to say "this direction". For the test, I'll load the sample, add JP5 inbound to the second service using JP2's JourneyPatternSectionRefs, and assert that the keys are exactly "JP1 outbound" and "JP2 inbound", in that order.